A passive lord's melee unit that should defend threatened ranged allies does not reliably help the nearest one. When the farther threatened ranged ally comes first in the list, the helper considers that ally's attackers instead. It should go for the foe beside the nearest threatened ally.

In the passive branch of `BattleAI`, the outer `foreach` sorts `threathsToRanged` by distance to `currentBatchOfFriendlies[i]` and walks the first entry's `position.Neighbours`. That part is correct, but the loop variable `bTile` is never used. Inside it, a second loop walks `threathsToRanged[0].position.Neighbours`, which is just the first item in list order. So the sort has no effect, and the candidates come from whichever threatened ally happens to be listed first. The `Attack` coroutine also sits inside the outer loop, so it can run once per neighbour tile rather than once. I will drop the nested loop and iterate the sorted entry's neighbours directly. The filter stays as it is: non-null tile, a unit present, not in `friendlies`, and within `CurrentMovementPoints`. Then, after the loop, I make a single attack on the most effective candidate.

The test needs two ranged allies, each with an adjacent foe, with the far one created first. It also needs a dazed melee helper, which I expect routes the unit into this passive path. After `SafePhase(100)`, the test should show that the foe beside the nearer ally has the helper's tile as its target, and that the far foe has no target.